Inserting lookup data saves the wrong values. A service type's task type is stored as its service type id. Vehicle types are inserted with parameters that do not match what the insert procedure expects, so name and description do not land correctly. Both lookups should save the values they were given.

In the lookup DAO, the service type insert builds its @taskTypeId parameter from sType.ServiceTypeId. The task type column therefore just gets a copy of the service type id. The ServiceType business object has no task type property at all, so there is nothing correct to bind. I'm adding an int TaskTypeId to ServiceType and binding @taskTypeId to it. The vehicle type insert has a different bug: it passes @fleetNo and @vehicleProfileId, which look copied from the vehicle insert, while feeding them Name and Description. I'll rename them to @name and @description. I still need to confirm that InsertVehicleType's procedure signature uses those names.

Because TaskTypeId is a non-nullable int, a service type created without one saves 0. The test should check that: one row with TaskTypeId 2 and one left unset, expecting "X1|2" and "X2|0". For vehicle types, the test should check Name and Description. That includes a missing description, which should come back as "Truck|".